The triangle-building loop in TutorialDoubleJumpLine uses a counter called `triendich`. The name is unclear and makes the mesh generation code hard to read. I want the counter to have a descriptive name that says it is the write position in the triangle index array, and I want the generated mesh to stay exactly the same.

The loop walks over `segments`. For each segment it fills four vertices and their UVs from `atlasRect`. It then writes two triangles into `triangles`, six indices in all: vertexIndex, +2, +1 and vertexIndex, +3, +2. The write position for those indices is a local int, `triendich`, which starts at 0 and is post-incremented on every write. The name is unclear and says nothing about its role next to `vertexIndex`. I'm renaming it to `triangleIndex` to match the style of `vertexIndex`. This is a pure rename, so the winding order, the increments and the per-segment step of `vertexIndex` by 4 all stay as they are.

Pulling the two triangles out into a helper would be a bigger change than the readability fix calls for. The counter is local, so all its uses sit inside this loop and nothing outside it needs to change. A test, if one exists, should confirm that the generated `triangles` array is identical for a fixed segment count, with six indices per segment in the same order.